The ZDO keys for tent module state, such as "ws_mod_decor", "ws_mod_workbench" and the "ws_mod" kind tag, are typed out as raw strings wherever they are written or read. One typo would silently split the saved state. Every call site should use one shared name per key.

Today the decor placement routine in this file ends by writing the decor count to the tent root's ZNetView via TentState.WriteModule with the literal "ws_mod_decor". The same literal appears in the decor module's build and remove paths through ModuleSystem.WriteRootModule. Sibling keys for workbench, storage, bed, forge, blackforge, cook, cauldron and the extension counters are repeated in the restore code and the persist block, and "ws_mod" is read directly from piece ZDOs. Nothing ties the writers to the readers, so a misspelling would compile and quietly fail to persist.

I'll define the key strings once on TentState, next to WriteModule, and point every call site at them, this one included. The string values must stay exactly the same, or existing worlds lose their saved module levels. Leftover literals elsewhere still need a search. A test should check that each constant equals its old string.